In the object details view, a client object's settings and its Diagnostics sub-object's settings share one row, keyed by their headings. Both use the heading "Database Address", so the Diagnostics value overwrites the object's own database address. The Diagnostics address needs its own heading so that each value stays visible and editable on its own.

In the catalog, the Diagnostics sub-object's DatabaseAddress number carries the display name "Database Address". That is the same heading the parent client object uses for its own database address. Sub-object settings are merged into the object's details row by heading, so the two collide and the Diagnostics value replaces the parent's. The fix I'm choosing is to rename the Diagnostics heading to "Diagnostics Address" and keep "DatabaseAddress" as the XML element name. The saved file format then stays the same. I'm not changing the row merge to key on something other than the heading, because that would touch the details view as a whole for a single clash.

The round-trip test sets and reads the Diagnostics value by heading, so it has to use the new name, and it should still read back 4112. The test should also assert that the second object's setting names and its Diagnostics' setting names don't intersect. That pins the rule down for the second object and its Diagnostics, so a future heading clash between those two fails the test.